SimplePlayerProperty does not survive serialization. Appending one writes nothing, and reading one gives back an empty object. A list of them therefore goes out as a bare count and comes back as that many blank entries. Failed reads are not reported for ViIStream, and appending a null list throws. Player summaries need to round-trip with all their data: arena defense list, fight power, hero, player ID, level and name. Reads must report when the stream runs short, and a null list should be written as empty. Existing callers that read through a string stream must keep compiling.

Right now SimplePlayerPropertySerializer is only a shell. Append for a single value has an empty body, and so does Read(ViIStream, ref value). The ViStringIStream Read for a single value just returns true. The list paths do run. Append writes the count with UInt32Serializer.Append and then calls the empty per-item Append. The ViIStream list Read is void and ignores every result. The ViStringIStream list Read checks the count but then "reads" items that consume nothing. The bytes on the wire are just counts, and anything that depends on the player's fields gets defaults.

The fix is to write and read each field in a fixed order: ArenaDefenseList, FightPower, HeroID, PlayerID, PlayerLevel, PlayerName. ArenaDefenseList goes through UInt32Serializer, which probably means it is a collection of UInt32. I still need to check that UInt32Serializer has matching Append and Read(out) overloads for that field's type. The scalar fields and the name go straight through OS.Append and IS.Read(out ...). The sibling serializers for FindFriendProperty, RechargeRankProperty and CornucopiaRankProperty are being brought to this same shape, so I keep the method set and the idioms identical across them.

The core reader becomes Read(ViIStream, out value), which returns bool and stops at the first field that fails. I could keep the separate ViStringIStream overloads, but that means two parallel implementations, and that duplication is exactly how the value Read ended up as a stub. Instead I add Read<TStream>(TStream, ref value) where TStream : ViIStream, plus a list counterpart. These read into a temporary and assign only on success, so a caller's existing value or list is left alone if the stream is short. Existing ref callers that pass a ViStringIStream should bind to the generic, provided ViStringIStream derives from ViIStream. I need to confirm that before removing the old overloads. The out and ref forms differ by parameter modifier, so overload resolution should stay unambiguous.

For lists, Append treats null as zero and writes the count as (UInt32) through OS.Append, then each item by index. I should check that this produces the same bytes as UInt32Serializer.Append on a uint, so nothing already persisted changes shape. The list Read now creates a fresh list, returns false if the count can't be read, and returns false partway if an item fails. In that case the out list holds the items read so far, while the ref wrapper discards them. The old void list Read goes away, so any caller that relied on it returning nothing must be updated to use the bool or at least still compile. Those call sites need a look.

Tests should pin down several things. A fully populated value must round-trip, including a non-empty ArenaDefenseList and a non-ASCII PlayerName. The field order must match between writer and reader. A null list must write a zero count and read back as an empty list. A stream truncated mid-item must make both the value and the list Read return false. Finally, the ref overloads should be shown to leave the caller's prior value untouched on failure.